Date and time values in Exchange responses (StartTime, EndTime and similar elements) are parsed by several different helpers across the type readers. As a result, the same timestamp can come out differently depending on which object reads it. Everything should parse these values one consistent way.

In this reader, the StartTime and EndTime elements are read with reader.ReadString() and converted with a text.ToDateTime() extension. Other readers use Convertor.ToDateTime, DateTimeParser.Parse, Util.TryParseUtcTime or a ToDate() extension for the same kind of element. Each helper may treat offsets, UTC and empty strings in its own way. I plan to send every one of these through a single Util.ParseDateTime. Keeping the current extension method would only add one more variant. The rest of the loop stays as it is: the namespace check and the stop at the parent end element do not change.

The main edge case is an empty or missing element. Some callers check Length > 0 before parsing and this one does not, so Util.ParseDateTime probably needs to handle empty text without throwing. A test should feed the same timestamp, with and without a zone offset, to several readers and assert that the DateTime values are equal. It should also check that an empty StartTime leaves the default value.